The admin application's startup and error-handling code needs to show and log our own localized strings: the message when the SSV configuration check fails, the unhandled-exception dialog's text and title, the event log source name, and the name of the environment variable that holds the Sentry DSN. Right now the bare `Properties.Resources` references in that class don't reliably reach the project's resource class, so the code may not build or may pick up the wrong thing. Every one of these lookups should resolve to the AdminUI project's own resources, so users see the right text and failures are logged under the right source.

The class handles startup and error reporting. It runs `SSVAppStartupChecker.Exec()` and shows an error box when that check fails. `RunApp` reads the Sentry DSN from an environment variable whose name comes from the resources. The UI-thread exception handler writes the exception to the event log with event id 28, logging only the inner exception for a wrapped one, then shows a dialog with the outer message, and `CurrentDomain_UnhandledException` also logs. Each of these reaches its strings through the short name `Properties.Resources`, which relies on C# name lookup landing on the `AdminUI.Properties` namespace.

I think that lookup is the problem. The class refers to `MainWindow` and `Shutdown`, so it probably derives from the WPF `Application`, and that base type has an instance member called `Properties`, a dictionary. Simple-name lookup checks the type's members before it checks enclosing namespaces. So inside this class `Properties` likely binds to that dictionary rather than to our namespace, and `.Resources` then fails, or at best reads as ambiguous. The project's resource class lives in `AdminUI.Properties` and exposes static string properties such as `ApplicationUnhandledExceptionMessage` and `ApplicationUnhandledExceptionTitle`.

The smallest fix that can't be misread is to write the namespace out in full at each use, as `AdminUI.Properties.Resources`. A using alias at the top of the file would also work, but it adds a name every reader has to look up, and it can collide again later. Renaming the resources namespace would ripple through the designer settings and every other file that uses it. `global::AdminUI.Properties.Resources` would be stricter still, but nothing inside this class is named `AdminUI`, so the plain full name is enough and easier to read. Behaviour must not change. The same keys are read, the inner-exception branch stays as it is, event id 28 stays, the dialog still formats with `CultureInfo.InvariantCulture`, and `e.Handled` is still set so the app keeps running.

I'll qualify every resource reference in the class, including any I haven't spotted yet. A single bare `Properties.Resources` left anywhere in the class would keep the build error. I still need to confirm that the resource class defines every key used here: `Error_SSVFailed`, `Title_ErrorDialog`, `SentryDNSEnvironmentVariableName` and `EventLogSource`, as well as the two exception strings. I also need to confirm that the matching .resx entries exist, because a missing entry means `GetString` returns null at runtime. That would give an empty dialog or a null event source rather than a compile error. Other code-behind classes that derive from WPF types with a `Properties` member probably need the same check.

A test should pin two things. First, the project compiles. Second, each of these resource properties returns a non-empty string through `AdminUI.Properties.Resources.ResourceManager`. If it's practical, a test of the unhandled-exception path should check that the dialog text is the formatted resource message with the exception's message in it, and that the event is written with id 28 under the configured source.